The M200 printer settings still build their classic reference configuration by constructing the classic M200 printing-settings type directly, and their advanced-settings reset still takes a `reloadConfig` flag that is going away across printers. The M200 should get its classic configuration through the shared classic settings loading, as M300 now does, and its reset signature should match without that flag, so the printers stay consistent and keep compiling.

Today `GetLegacyConfig` in the M200 settings does `new Melvidor.Classic.Printers.Implementation.Printers.M200.M200PrintingSettings()` on every call. It then pins printer, material group and profile with `Single` and similar lookups, which throw if a name matches no classic entry or several. `ResetAdvancedParams` accepts `reloadConfig` only to forward it to the base, then copies values such as `SHELL_PERIMETER_COUNT` from the legacy config. The M300 code is moving to a loader (`ModuleManager().LoadData()`) instead of its own settings class. I want the M200 to stop depending on the concrete classic printer type in the same way. I'll take its configuration from `ClassicSettingsFactory` through its `mZvrSiaoyad` method, whose name is unclear. That needs the `LegacySettingsLoader` and `SurfaceLayerModels` usings. The selection and lookup code that follows stays as it is, so the throwing behaviour of those lookups is unchanged.

Because this method is an override, dropping `reloadConfig` here only compiles if the base signature drops it too. That is probably part of the same effort, and other printers' overrides and every caller passing the flag still need checking. I keep the fresh-per-call construction, so there is no caching to go stale. A test should check that resetting advanced parameters on an M200 still yields the classic values for the selected printer, material group and profile, and that an unknown printer name still throws rather than silently defaulting.